Dragging the chart's floating toolbar behaves wrongly. When it is dropped mid-chart over a column, the series painting covers it instead of the toolbar sitting on top. When it is dragged near the bottom edge, it does not dock there the way it should. The toolbar should float visibly above the chart content wherever it is dropped, and it should dock at the bottom when dragged down far enough.

Two problems cause this. First, the chart's paint routine draws the toolbar with `this.ui.Toolbar.Paint(chartGraph, true)` right after `ResizeElements`. That comes before titles, chart areas and annotations are painted, so anything drawn later covers a floating toolbar. Moving that call to just after `annotations.Paint`, still before the border skin, puts the toolbar over the plot. It also keeps the skin framing last, the same as the existing comment describes. Second, the drag code works out the toolbar's height in percent as `cbarControl.Height*100F/chart.Width` and adds `borderWidth.Width`. That is a vertical quantity measured against horizontal ones. So the bottom limit used to clamp and dock is wrong whenever the chart is not square. It should divide by `chart.Height` and add `borderWidth.Height`.

The test should drag the grip, just left of `ctbControl`, through `ForwardMouseDown`/`Move`/`Up`. First it drags to mid-height over the second column. There it checks that `Position.Auto` is false and that a grip pixel in the drawn bitmap has the `ControlPaint.Dark` back colour, which proves the toolbar is painted over the column. Then it drags so the top sits at about 88% of the height and asserts `Position.Auto` is true with `ToolbarDocking.Bottom`.